The edit-flag and send-mode enum members in the shared data-object definitions have been renamed (for example Appended, Modified, Registered, NotRegistered). The V711-to-V50 address converter still uses the old names: Edited, NewEdited, NewRecord, None, QrTransfer, CloudAccess and WsScan. Until it uses the current names it will probably not build with the rest of the conversion library. It should compile again and keep selecting the same kinds of destination slots and source entries when it moves address entries into a V50 collection, matching the sibling V711-to-V421 and V60-to-V711 converters.

In MoveCollection the converter first walks the destination list from the start index. Every entry whose V50 edit flag is Edited or NewEdited becomes a writable slot. The array holding the slot positions grows by one on each hit. It then walks the source list. Entries flagged NewRecord, Edited or None consume a slot, but only if IsEnableSendMode accepts them. Entries with any other flag fall through without advancing the count. IsEnableSendMode reads WhatIsMySendMode() and rejects QrTransfer, CloudAccess and WsScan.

The enums these names point to are probably renamed elsewhere. The other converters already switch on Appended, Modified and Registered, so this file is likely out of step. In the destination switch I map Edited to Modified and NewEdited to Appended. In the source switch I map NewRecord to Appended and None to Registered. I keep the V711 Edited case unchanged, and I still need to confirm that this member exists under that name. The sibling V711-to-V421 converter lists Appended, Modified and Registered for its source, so Edited may need the same treatment. I keep the structure as it is, including the fully qualified V711 names and the grow-by-one array. Only the names change, so the slot order and the fill order stay the same.

The send-mode check is the risky part. With the renamed members, the condition becomes NotRegistered compared three times. That collapses to a single test, so the function now rejects only NotRegistered. This is narrower than before, unless the old QR, cloud and WS-scan modes now map onto NotRegistered. I need to check what SendModeType looks like now. If any of those three modes still exist under other names, they belong in the check. Otherwise the comment saying QR transfer is excluded no longer matches the code.

Tests should cover several cases. A destination with mixed flags from the start index should yield exactly the Modified and Appended positions. Source entries flagged Appended, Edited and Registered should fill those slots in order, and other flags should be skipped. Each send mode should be run through IsEnableSendMode so that the exact set of excluded modes is fixed. Finally, a start index that is not below Count - 1 should leave the destination untouched.